The DSID record parsing in the catalogue reader works, but its offsets are bare numbers: "+ 7", "8 + 8 + 4 + 1", "nPos + 1", and two S57Text calls whose results are thrown away. Anyone checking it against the S-57 field layout has to count bytes by hand. I'd like each skip and read to say which DSID subfields it covers, with parsing behaviour left exactly as it is.

The method finds the DSID field with S57Field and adds 7. According to the layout comment above it, that skips RCNM b11, RCID b14, EXPP b11 and INTU b11, which is 1 + 4 + 1 + 1 bytes. The first S57Text call discards DSNM. The next two give EDTN and UPDN, parsed into nVer and nCor. UADT and ISDT are read as two 8-character strings. The 8 + 8 + 4 + 1 skip then passes UADT, ISDT, STED R(4) and PRSP b11. The two discarded S57Text calls are PSDN and PRED. Finally, nPos + 1 steps over PROF b11 so that ToUInt16 reads AGEN b12 as nVendorCod.

I'll put short trailing comments naming those subfields next to each step and leave the arithmetic alone. I'm not replacing the numbers with named constants or a small field reader, because that would change working code just to explain it. Comments that match the existing header comment carry the same information with no risk. Because nothing executable changes, the tests need no new assertions, only confirmation that the existing DSID-derived values such as version, correction, dates and vendor code come out the same. In the test assembly I'm also turning off xUnit test parallelisation, because Mono on aarch64 has crashed loading assemblies on parallel test threads.